The test names and file header comments carry "Jobs NN" and "JNN_" prefixes that tie them to an old numbered job list nobody maintains. The tests should be named only for the behaviour they check, so runner output and reading the files make sense without that list.

Today the daily-challenge test class opens with "Jobs 23-24: the daily challenge." and its test methods are named J23_Calendar, J23_AllDoneAndBack and J24_StepWon. The numbers add nothing a reader can use. The same pattern runs through the shop, ads, level and screen test classes, so I rename them all together and the convention stays consistent.

I drop only the prefix and keep each descriptive name as it is, for example Calendar and StepWon. That way nothing else about the tests moves. The [Fact], [Theory] and [InlineData] attributes, the parameters and the bodies stay untouched. A name could collide once the prefix goes, for instance between two classes that both have a Calendar. That is fine, because xUnit qualifies tests by class. Any filter or CI script that selects tests by the J-prefix probably needs a look. The check that matters is that the suite discovers and runs the same number of test cases as before.